Pressing Play on the main menu currently replaces MainMenu with the Selectlevel scene. The level select should instead come up additively on top of the main menu, so MainMenu stays the loaded level while the player picks a world and level.

Today, clicking Play makes Selectlevel the loaded level. The tests pin this down: Application.loadedLevelName reads "Selectlevel" after Play, and again after clicking a locked level. The "security" pref test also depends on that level load, because it expects Play to reset "security" from 2 to 1. Once the select screen is loaded additively, loadedLevelName stays "MainMenu". The reset is probably tied to Selectlevel being opened as a level, so it should no longer happen after Play. I keep that reset for the case where Selectlevel is opened directly as a level, such as the editor's load, rather than firing it on every additive appearance.

In the tests, the expectations after Play and after Level3 become "MainMenu". The security test first checks that the value is still 2 after Play. It then calls Engine.LoadNow("Selectlevel") and Engine.Step() before asserting 1 and the world and level GUI states. The check that a click at (576, 360) leaves us on "Selectlevel" goes away. Other tests that assert on Click("play") need the same update.